The mail message wrapper no longer fits the rest of the mail code. The parser now produces a different MIME part type. Address lists come back as plain lists. The attachment reference classes and the shared text and dispose helpers have new names and signatures. Because of this, the class that exposes a parsed message as a mail message (addresses, bodies, attachments, embedded container entries) fails to build. It needs to work against the current types again and behave as it does today. Callers that build messages from parsed parts or read attachment references depend on it.

Today the class holds a parsed MIME part and derives everything from it. It reads address lists through GetArray. It looks up text and HTML bodies with FindMimeEntity, which is a depth-first search for a part with an exact content type, no attachment disposition and no file name. It collects attachments in StoreMimeEntity, giving each one a reference to the in-memory part, an archive reference when MimeEntityID is set, and a positional reference based on lastMimeEntityId. It also unpacks entries of an embedded container into extra attachments whose reference carries "ec:" plus their index. All of this is written against the old part type, the old reference class names, an address collection type and two helpers that have since changed shape.

The need is a plain migration. The parser's part type is now EmailValidator, which is an unclear name for a MIME part but is what the parser returns. Its decode method is GetDecodedData instead of DecodeDataTo. Address lists are now List<IMailAddress>. The three reference kinds are now MimeEntityReference, EidReference and IndexReference, and the embedded container entry is NameReference. The dispose helper is DisposeHelper.DisposeAndNull. I keep every rule the same: the search order, the root-first numbering in StoreMimeEntity, the order in which references are added, the null rules in GetArray, and the disposal of an empty body. The aim is that callers see identical results.

The one spot that is more than a rename is the plain-text-to-HTML conversion. The old helper took a TextReader and returned a CoreStream. The replacement, JsonHelper.ConvertPlainTextToHtml, takes a string, so I read the reader to the end and wrap the result in a new CoreStream. This holds the whole text body in memory as a string. That is acceptable for message bodies, but it is worth knowing about. I could have kept a streaming wrapper locally, but converting through the shared helper keeps the formatting rules in one place. Because the CoreStream is now always constructed, the following `inner == null` check can no longer fire. I leave it in as harmless. A null from the helper would probably surface inside the CoreStream constructor instead, so that constructor's behaviour with null deserves a look.

GetDecodedDataStream now returns Stream rather than MSMemoryStream. This matters because the undecoded path hands back the part's own Data. Under the new part type, Data is probably no longer guaranteed to be an MSMemoryStream. The decoded path still allocates an MSMemoryStream sized to Data.Length. Callers in GetCoreStream and the plain-text getter compare the result with Data to decide whether they own it. That comparison is by reference, so it works the same with the wider type, but I change both local variables to Stream.

Beyond this file, any caller that passes the old part type to either constructor must pass the new one. Code that looks for the old reference classes in an attachment's References, including the `Array.Find` for the container attachment, must use the new names or it will silently find nothing. I also need to confirm that EidReference and IndexReference keep the same argument order of gid, mid, then id.

A test should parse a multipart message with a text body, an HTML body, a named attachment and a nested part. It should check that the attachments come out in the same order with the same references, and that the positional index counts every visited part with the root first. It should check that an empty HTML body comes back as null and that a plain-text-only message still gets an HTML body through the conversion. It should also cover a message/rfc822 container whose entries carry the references "ec:0", "ec:1" and so on, and address lists that are missing or empty, which should come back as null rather than empty arrays.